In the shop screen, choosing an item should start the quantity at one, but it starts at two and the cost shown is for two. Also, a quantity picked in buy mode can carry over into sell mode, so a sale can be charged as more units than the stack holds. After the last entry's whole stack is sold or bought, pressing the button again should do nothing rather than fail.

When an item is chosen, the code sets Count to 1 and then calls ChangeCount(1) so that SetCount clamps it and refreshes the cost text. ChangeCount adds its argument, so the count ends up at two. Passing zero still goes through SetCount for the clamp and the text refresh, and leaves the count at one. In SellItem, a Count greater than or equal to the stack takes the branch that removes the entry. Count stays at the larger value, though, and the money settlement after that branch probably uses it, which credits units that never existed. Setting Count to item.Count before the entry is removed caps the sale at the stack. I do the same in BuyItem's stock-removal branch so both modes settle on what actually changed hands.

Removing the last entry leaves CurrentItemIndex one past the end of the list. Another press would then index out of range, so both methods return early when the index is no longer below ItemList.Count. InventoryScreen.UseItem needs the same guard, and it also needs one for empty slots. A test should check that a chosen item shows count one and cost for one, and that a count set while buying and then used to sell credits only the stack's worth.